Two screens handle saved and optional player data badly. The clothing screen should open with the player wearing the outfit they last saved under the "Cloth" preference. Today it always starts in the default Cloth1. Career selection also needs to work when there is no CPU opponent (Player2Bool false). Player 1 should still be set up as usual, with the default cloth. The player 2 name and mesh should stay empty rather than being filled with opponent data. Both behaviours need test coverage so a returning player sees their own look and a solo setup stays clean.

The clothing test sets the "Cloth" preference to Cloth3 alongside the owned-clothes flags. It then asserts the body's base texture straight after setup. The current expectation there is Cloth1, so the screen probably applies a hard-coded default instead of reading the saved string. I want the first observed texture to be Cloth3. The recorded sequence across the tattoo and cloth swaps should also change to match. The three tattoo swaps now pair with Cloth3. The cloth swaps then read Cloth3, Cloth2, Cloth3. The final assertion that the "Cloth" preference ends as Cloth3 and Tattoos as 4 stays the same. The cloth list stays Cloth2 and Cloth3. How the swap cursor relates to the restored cloth is something I still need to check in the screen code. I don't want to guess at it in the test.

For career selection, every theory row currently forces Player2Bool to true, so the single-player branch is never exercised. I don't want a separate test method, because player 1's setup should be identical either way. Instead I'm reusing the last parameter. An empty cloth string means "no CPU opponent". The test sets Player2Bool from that and keeps the result in a local, cpu. For the empty case, player 1's expected cloth falls back to Cloth1. All the other player 1 checks still apply unchanged: name, life, total, position, scale, tattoo, normal map, hair and tint.

The case I convert is the league-1000 row with offset 0. It already expected Cloth1, so it still covers the league-1000 tattoo and normal-map expectations. It now also covers the no-opponent path. The other rows keep cpu true and continue into the Ivan Drago assertions. Those cover name, country, age, strength, Cloth6, Fat3, Skin3 and the blend-shape weight.

When cpu is false, the test should pin down that nothing is written for player 2. Concatenating Player2NameTxt.text with the player 2 mesh's base texture and comparing against an empty string catches either one being set. The test then returns early, because the opponent assertions don't apply. If CareerSelection currently fills player 2 regardless of the flag, it will need a guard. I still need to look at whether it also touches other player 2 fields that are worth asserting empty.